The acceleration tests no longer match what acceleration does. When an SVIP user accelerates a go-back game, the node and its ports should come from the go-back node list that the node window shows, not from the game's own nodes. The site proxy should serve its PAC script over http on 127.0.0.1 from setup until stop, and no longer point the system proxy at a file. The tests should pin down both behaviours and drop the checks that no longer hold, so that these paths stay covered when run on Mono.

Today the acceleration engine takes the advised node, and the node matching the chosen IP, only from `detail.GameNodeList`. For a go-back game of an SVIP user, the node window lists the go-back nodes. An IP picked there is then not found, `node` comes back null, and the UDP and TCP ports fall back to `gameinfo.Port` or nothing. The engine is about to choose the list by `gameinfo.IsGoBack` and the user's `Is_Svip`. The site proxy in `SocksRuntimeDeploy` currently writes pac.txt under the temp path and sets `AutoConfigURL` to a file URI. It is moving to an `HttpListener` on 127.0.0.1 that serves the script at `config.config.pacUrl` until `Stop`. The tests need to follow both changes.

For the go-back case I drive `AccelerateServer.Accelerate` directly in WFP mode. The WFP helper program is not available under Mono, so I put a small shell script named kkwfphelper.exe beside the client assembly. It appends its first argument to a temp file, prints "Started" and sleeps briefly. That lets the engine reach Running and leaves me its arguments to inspect. The engine now reads `ViewModelLocator.UserLogInfo`, so the test has to set the locator provider to `SimpleIoc.Default` and register `UserLoginInfoViewModel` if it is not already registered. Then it sets a user with `Is_Svip` true. The detail carries both lists with different IPs and ports. The game's IP, 127.0.0.3, exists only in the go-back list, so a wrong choice of list shows up as missing ports. I assert that the last event is Running and that the helper was started with proxyhost 127.0.0.3, tcpport 8001 and udpport 8000. The finally block resets `UserInfo` to null, unregisters from the messenger and deletes the script and the temp file, so other tests see a clean state.

`SocksRuntimeDeploy.Start` runs the proxy program and touches the registry and wininet, so it can't run here. The test therefore does what `ShadowsockServiceHelper` does up to that point: `Initialize` followed by `TcpRelayChangedRegister`. It uses a `Pacbuilder` with two rule arrays and a local port of 29727. The serving port is the one after the proxy's, or the next free one, so I only assert that `pacUrl` starts with the http address on 127.0.0.1. I fetch it with `WebClient` and check that the rules array carries the second list and that `FindProxyForURL` is present. After `Stop` in the finally block, the same download must throw `WebException`, which shows the serving really ends with the proxy.

The monitor test currently pushes three results over the pipe and checks `KKEyesDataChanged`, with a `TestServer` for the log. The result handler is being changed to post the log inline and read `ViewModelLocator.LocalNode` for the mode. That class can't load on Mono, so the test can no longer follow results. I drop the pushes, the handler and the log server. I keep the checks on the options kk_eyes receives and on the one-second interval, and I add that the started program is kk_eyes.exe. A comment will say why the results are not followed.

The not-signed-in test relied on `AccelerateHeleper.SendStop`, which is being folded back into its single caller. Without it, the test would only exercise `CheckUserInfo` and a message I send myself, so it goes.

Beyond that, the file needs System.Net, briredor.Tools, CommonServiceLocator and GalaSoft.MvvmLight.Ioc, and the class summary should mention the site proxy. The `ConcurrentQueue` for options stays, and the `Listen` helper is reused by the go-back test.